The local in CopyFilesResult.Parse is named concatedString. That name is misspelled, and it also misdescribes the value, because nothing is concatenated: the JSON text is only backslash-escaped. The name should say what the value holds, so the parsing logic reads clearly, with no change in behaviour.

Parse starts with the caller's JSON text. When CopyFiles.LoneBackslash matches, it replaces that text with a copy in which every backslash is doubled, then passes the result to JsonSerializer.Deserialize with Options. The variable concatedString holds either the original text or the escaped copy, and no concatenation happens. I am renaming it escapedJsonString. The name is still slightly off when the regex does not match and the text passes through untouched, but it matches the only transformation the method performs.

This is a pure rename, so the condition, the Replace call and the deserialization stay exactly as they are. CopyFiles.Parse has the same pattern and the same name, so I am giving it the same new name for consistency. No new test is needed. The existing round-trip tests should probably still pass, such as paths like C:\Logs staying intact, and missing fields staying at their defaults.